In the Home scene, when the player drags the thumbnail strip along the bottom and lets go, it stops wherever it happens to be and no thumbnail ends up centred. What is wanted is for the strip to settle on the thumbnail nearest the centre of the panel, as though it had been tapped, so that drags and taps behave the same way.

MenuBottom gets the UIDraggablePanel in Start but never reacts when a drag ends. Only a tap goes through center and centering, which align the chosen thumb and switch the dino. So when a drag is released, nothing is centred and nothing is selected. I'll subscribe to the panel's onDragFinished. In the handler I'll find the midpoint of the clip range in world space: the panel's local position plus the clip x,y offset, transformed by the panel's parent. Then I'll loop over this object's children and keep the one whose position is closest to that midpoint. The nearest child goes through the same center and centering calls a tap uses, so there is a single path for the alignment and the delayed switch instead of a second one.

If the strip has no children, nearest stays null and nothing happens. A test should drag the strip about 500 pixels left. It should then check that the nearest thumbnail ends up at the centre, and that the dino changes only after the delay, not right away.